While a modal window is open, the global recording hotkeys stay live. This happens with the project dialogs (new project, open project, save as, and the abstract/summary dialog). Pressing a hotkey in that state can start or affect a recording behind the dialog. The same holds right when recording starts, when the main window moves off-screen. Hotkeys should be suspended for the whole time such a dialog is up and then return to whatever the user set in configuration.

Separately, the 15-minute upload-limit prompt has hard-coded Chinese button labels. It should use localized text like the rest of the UI.

Right now the menu handlers in the main form call straight into their work. mnuNewProject_Click calls Project.NewProject. mnuOpenProject_Click shows frmNewProject modally. mnuSaveAs_Click calls SaveAsProject. mnuAbstract_Click shows frmAbstract modally. None of them touch the global hotkey registration, so while these dialogs are open a system-wide hotkey can still fire recording actions against a form the user can't see properly. The recording start path has a similar gap: after the expiry check it moves the window to -Height and goes on, with hotkeys still enabled.

The simplest consistent fix is to bracket each modal operation. I'll call FsApi.EnableHotKey(0) before it, and afterwards restore the user's preference by reading FsRegistry.GetSetting("configure", "chkEnableHotKey", "1") and passing it through Convert.ToInt32. Reading the setting each time, instead of caching a flag, means a change made inside a dialog is honoured on return, and the default of "1" matches the existing configuration key. I considered disabling hotkeys inside each dialog's Load/Closed handlers. That would spread the logic across several forms, and it would not cover NewProject or SaveAsProject, which may show their own file dialogs. Bracketing at the call site keeps it in one place.

For the recording start I only disable. Re-enabling there needs to happen when recording actually begins or is cancelled, and that code is elsewhere and still needs a look to confirm it restores the setting. One edge case: if anything between disable and re-enable throws, hotkeys stay off. A try/finally would be more robust, but the surrounding handlers don't use one. Another: Convert.ToInt32 will throw if the registry value isn't numeric, and that's worth checking against how the configuration dialog writes it. I also noticed the registry helpers return early without closing the key when a value is missing. Since GetSetting now gets called on every dialog close, that leak matters more and should be fixed alongside.

The upload-limit prompt passes literal "我知道了", "繼續上傳" and "取消" to frmMsgBox.ShowEx. I'll replace them with Lang.GetResource lookups: frmYtUpload msgIKnown and msgContinueUpload, plus the shared frmCommon btnCancel. The language resource files need those new frmYtUpload entries added. A test should check that hotkeys don't fire while each dialog is open and that they come back enabled or disabled according to chkEnableHotKey. It should also check that the prompt shows localized labels in each language.